The entries (entradas) line DTO sends the client only PorIva among the line base fields the first version lacks. The article of an entry line (its Id, name, denomination, barcode and reference) never reaches the client's line base, so found lines show no article.

Today entradaLineaDtoPHP overrides Campos with a single entry, "PorIva:DECIMAL", so the base objetoDtoPHP handling carries only that extra field. The DAO side is being taught to join articulos_det and articulos and to set IdArticulo, Articulo, Denominacion, Codebar and Referencia on the DTO through movLineaDao.seleccionaArticulo and asignaArticulo. Without matching Campos, the DTO would probably not declare or serialize those values. Tickets and traspasos need the same fields, so I'll point Campos at movimientoDtoPHP.CamposLineaBase rather than repeat the list in each line DTO. That shared list still ends with PorIva:DECIMAL, so entries keep that field.

The method above Campos here ends by calling self.toXmlVS(context, xmlVS), not the toXmlVS override itself, so I expect the base to write the Campos fields. That is worth confirming, since traspaso needs an explicit base call added. A test should load a found entry line and check that the article Id, name/denomination, barcode and reference come through alongside PorIva.